Several methods in this class build PowerShell commands and log messages by interpolating string literals into interpolated strings, for example wrapping "Get-MsolUser" or "UserExists: " in braces. The result is hard to read, awkward to search for, and makes a reviewer wonder whether a variable was meant to go there. I'd like these commands and messages written as ordinary readable text. The commands sent to PowerShell and the text written to the log must stay exactly as they are today, character for character, because log searches and any tests that check command text depend on them.

Today the methods that check whether a user exists, check whether a user is disabled, read a user property and enumerate all users assemble their strings with embedded constants. The user lookup command is built as $"{"Get-MsolUser"} -{"UserPrincipalName"} {QuotePowerShellArgument(userIdentifier)}", and the property lookup uses the same form with "Get-User" and "Identity". The warning messages do the same thing with prefixes such as {"UserExists: "}, {"IsUserDisabled: "}, {"GetUserProperty: "} and {"GetAllUsers"}. Each literal inside braces is just spliced back in as itself, so these holes add nothing but noise.

The fix is to inline each literal into the surrounding text. Where a real value is still interpolated, such as the QuotePowerShellArgument call, userIdentifier, the primary key value or userAttribute.Key, the string stays interpolated. Where no real placeholder is left, as in the IsUserDisabled and GetUserProperty warnings, it becomes a plain string literal. I could pull the cmdlet and parameter names into named constants, but they each appear only a few times and a constant would hide the command text the reader most wants to see. Plain inline text is the most direct way to make these lines readable.

The main risk is changing output by accident, so I have to preserve whitespace exactly. The old prefixes end with a trailing space, for example "UserExists: ", and the template then adds another space before "User". That produces two spaces after the colon. To keep the logged text identical I write "UserExists:  User", "IsUserDisabled:  User" and "GetUserProperty:  User" with the double space intact, even though it looks odd. Tidying it would change log content and belongs in a separate change. The GetAllUsers prefix has no trailing space, so those messages read "GetAllUsers The user …" with a single space. The stray space before the closing brace in {user.Properties[primaryKeyName].Value } is inside the interpolation hole, does not affect output, and I leave it alone.

For the commands, "Get-MsolUser -UserPrincipalName " followed by the quoted argument matches the old concatenation exactly, and the same holds for "Get-User -Identity ". QuotePowerShellArgument is still applied to the identifier, so the way the argument is passed is unchanged. The control flow around these strings is untouched. That covers the empty-result checks that return false or null, the DataSourceProviderNotConnectedException guard, and the mandatory-field logic in GetAllUsers.

Nothing outside these expressions needs to change, because no signatures or behaviour move. The rest of this file, and possibly sibling provider classes, probably use the same braced-literal style elsewhere and still need a look. I would rather keep this change limited to the lines I am confident about than sweep broadly without checking each output.

A test should pin down the exact command string passed to the PowerShell executor for a given identifier, using a fake executor that records its input. It should also pin down the exact warning text logged when the executor returns no results, including the double space after each colon. That guards against any later cleanup silently changing command or log text.